When a user adds or inserts a contract detail line while the contract header has no ID yet, the screen throws an exception instead of handling it. The other handlers on this form already cope with a missing header ID by warning the user and returning them to the first tab. Adding and inserting detail lines should behave the same way, with no crash and no row created.

Both the add-row and insert-row handlers read the header ID with long.Parse on MySet.Tables[0].Rows[0]["ID"].ToString() and no DBNull check, as the existing comment admits. A header that has not been saved yet has a DBNull ID, so the parse fails before any detail row is created. The other handlers already read a DBNull ID as 0 and treat 0 as "no header". I'll use that same expression and the same response here instead of something new like a try/catch around the parse. The response is the BaseOp.Msg message, MainTab.SelectTab(0), and an early return. That keeps the form consistent, and it means a zero ID from any source is also refused.

The insert handler needs extra care. Before it reaches the ID read, it probably detaches ContractDetailChanged from Tables[1].ColumnChanged and reattaches it after the row is inserted. An early return would skip the reattach, and detail edits would silently stop being tracked. So in that branch I reattach the handler before returning, and I still need to confirm where the detach happens in that method. Tests should check three things. With a DBNull header ID, neither handler adds a row or throws, and both switch to tab 0. After the refused insert, ContractDetailChanged is still subscribed, exactly once. With a saved header, both handlers behave as before.